After a race, the results screen offers no ranking view. A player cannot see the global and country rank of their uploaded score, or which friends placed around them, and has no way back to the menu from such a view. The ranking panel should be reachable, filled in and tested.

The results ranking panel already has global and country rank labels and three friend rows, but nothing opens it and nothing fills it. I want a ShowRanking button on the score card and a RankingDone button that goes back to the menu. The results state will read the upload ranks from the community manager and place the friend rows around the player's score. It should stop early when there is no global upload or when the upload's rank is negative. The friend rows should reuse the menu's rankingEntry builder so that they get a flag like the menu rows do. That means rankingEntry has to be public.

To test this in the race tests, I need other players on the boards. LeaderboardTests already does this with its Other helper and the board ID constants global_, at_ and de_. Both are private. Copying them into the race tests would duplicate the board IDs. Making them internal lets RaceTests call LeaderboardTests.Other and use those constants directly.

The test should seed four players in the AT and DE boards, then play one race. It should check that the global rank reads "4th" and the country rank reads "2nd". It should check that the three friend rows show rank, nick, score and the country flag. Last, it should check that RankingDone returns to RiderSetup.